Many source files in the DalraDor modules carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. Every file should import only the namespaces it actually uses, with no change in behaviour.

This file in DalraDor.Module.DalraDor2 imports DalraDor.AssetAccess, DalraDor.Load, DalraDor.Native, DalraDor.Script.Bridge, DalraDor.Slate, DalraDor.Values and UnityEngine.Events, and probably none of their types are used in the body. I plan to drop exactly those. I will keep System, DalraDor, Develop, Localize, Script, UI, the Il2CppInterop namespaces, UnityEngine and UnityEngine.UI. This is one part of a cleanup across many module files. Removing the directives has no effect on behaviour.

The edge case is a name that resolves only through one of the removed namespaces. Examples are an extension method, an attribute, or a type such as UnityAction or UnityEvent from UnityEngine.Events. A removal like that fails the build instead of passing silently, but I still need to check each one against the file body. Another risk is that a removed namespace was quietly settling an ambiguity between two types with the same name. The test is a clean compile of the whole solution. There should be no new errors and fewer unused-using warnings.